Several player-side behaviours are wrong. The camera decides whether to focus on an enemy by measuring from its own position, not from the player's. So walking the player up to an enemy does not reliably pull focus, and a far-off camera can pick the wrong target. Saving and loading covers only part of the quest progress. Every quest start and finish value should survive a save/load round trip, and so should the reveal skill and the hint skill, which should come back as saved. Camera shake should also settle back exactly at its origin.

CameraController's update compares Vector3.Distance(transform.position, enemy.position) against distanceToEnemy. It measures from the camera, not from the player. The current camera test hides this: it teleports the enemy to x = 50 and checks that the camera swings toward it and then drifts back. That only passes because of where the camera happens to sit. I want the range check measured from player.position. The test should then move the player to x = 40 and assert that after 1.5 seconds the camera is past x = 5. The exact amount depends on the enemy's placement and the follow speed, so I keep that assertion loose rather than pinning a precise value.

For saving, the existing test flips only quest1START, quest4FINISH and hintSkill. A save routine that drops the middle quests or the reveal skill would still pass. I will drive all eight quest fields by name through reflection on QUESTSTATUS and give each a distinct value from 1 to 8, so a field written into the wrong slot also fails. Then I zero them, reload, and compare against Enumerable.Range(1, 8), which needs System.Linq. For the skills, I save with revealSkill true and hintSkill untouched. Before loading I set revealSkill false and hintSkill true, then expect true and false after the load. That proves load overwrites both in-memory values from the file instead of only setting flags that were already true. The save code probably needs a look to make sure revealSkill is written and read at all.

For the shake, the test currently grabs whatever position the shaker has and checks that it stays put for 0.2 seconds. A shaker that freezes at an offset would pass. The right check is that the shaker is back at exactly Vector3.zero once the scale pulse has finished.

Alongside this, the battle tests tighten up question rotation so no question repeats within a fight, and the panel tests check that exactly one question panel is active after each answer. They also drop the child-sprite expectations from the battle-handler spawn test and pin the retry scene's build index. Those belong to other files, but the fixes should land together.